The drag-to-aim code for battle units is spread across several parts of the unit class, and each part has its own near-copy of the handler. Each copy has its own dead-zone threshold, arrow sizing and input guards, so it is hard to tell which one actually runs. Dead helpers in this file make the tangle worse. I want the aiming logic gathered in one place and the unused pieces taken out. `recover` should finish through the unit's `Release` path instead of the old reference-count call. Gameplay must behave the same afterwards.

Right now this file holds `dragAim`, one of three drag-aim handlers on the unit. It clears `GameFlow.PoolRecycler.eInputResult` before any guard runs. It then returns early if the unit is on the water layer, if `isComboReady()` is false, or if `bInputDenied` is set. Otherwise it maps the unit and the pointer into battle-UI space. A drag shorter than 344 units zeroes `aimDirection` and resets the arrows. A longer drag aims opposite to the drag and sizes the arrow as dist times 1643, capped at 1691. It may show a range preview, then sets `arrowTimer`. The `showRange` check tests whether the next skill's tag contains a string that reads like an error message. It is unclear what that is meant to do, and I won't try to carry it forward. `OnDrag2` and `HandleDrag` are close cousins of `dragAim`, with different thresholds and different UI calls, and they sit in other files.

The problem is duplication, not a single bad branch. Three handlers with diverging constants make it hard to tell which one the input system invokes. I'm moving the drag handlers into one file, next to the stat-recalculation code where `OnDrag2` and `HandleDrag` now end up. `dragAim` in this file is the odd one out, and I'm removing it. I could instead keep it and forward it to one of the survivors. But the guards and constants differ, so a forwarder would quietly change behavior for any caller. An honest removal makes any caller show up at compile time.

The file has two more leftovers. `freeIn` only builds a `FallGroundSequence(1)`, and its own comment says it differs from `removeIn` only in that argument. `SetParryEffect` toggles `_fxParry` and replays it on show. Both look unused, but I still need to search the project, including prefab and animation-event bindings that refer to methods by string name. Only then can I be sure nothing reaches them. If something does, the parry toggle is the one most likely to matter, since it drives a visible effect.

In `recover`, the final `refCount(true)` becomes `Release(true)`. The preceding steps stay as they are: clearing `NowLookAtObj` when relevant and reactivating the game object. I need to confirm that `Release` keeps the same meaning for the `true` argument and doesn't double-release a unit that was already returned to the pool.

For testing, the main check is that the project compiles with no stale references to the removed methods. A drag on a unit must still drive exactly one handler. A short drag must clear the aim and reset the arrow, and a long drag must show an arrow pointing away from the pointer. Whichever handler survives should still reset the input state before its guards, since `dragAim` and `HandleDrag` both do that. Recovering a unit should leave it active and correctly released.